The billing form that binds requisition types, test billing types, alternate specimens and CPT code lookups reaches into a shared delegate cache for helpers that only this form uses. That couples the form to a global singleton for no benefit, and it makes the form harder to read and change. Its startup also calls loaders named for "test details" and "metadata" when what they actually load is LOINC data. The form should own its item-building, cloning and ordering helpers and call loaders whose names say what they load. Bound combos and lookups must behave exactly as they do now.

Today the form's combo and lookup binding goes through `CachedDelegates.Instance` for every callback except the `state` filters. `BindRequisitionTypeCodes`, `BindRequisitionTypeDescriptions` and `BindTestBillingTypes` each enumerate their enum and project every value through a cached `Create...Item` delegate. The alternate specimen lookup takes `CloneSpecimenType` and `OrderSpecimenTypesByCodeAndName` from the same singleton. The CPT lookup takes `CreateM2MOrderCptCode` and `OrderM2MOrderCptCodes` from it too. None of these helpers is general-purpose. They build this form's items, clone its DTOs and set its orderings, so keeping them on a process-wide object only hides where the form's behaviour lives.

My plan is to pass each helper as a method group on the form, such as `Select(CreateRequisitionTypeCodeItem)` or `BindLookUp<...>(state.ApplySpecimenOrdering, CloneSpecimenType)`. The alternative the code suggests is to keep the singleton and just tidy its members. I'd rather not: it keeps an indirection that serves one caller, and the singleton exists mainly to reuse delegate instances. This form binds each combo and lookup once during setup, so allocating a fresh delegate per bind costs nothing worth caching. Other forms in the same area are moving some of their helpers the opposite way, into `CachedDelegates` or `DelegateCache`. That tells me the choice is made per call site, not as a blanket rule, and I shouldn't touch those forms while doing this.

The second part is the startup loaders. The two task variables are created by calling `LoadTestDetailsAsync` and `LoadMetadataAsync`. I'm pointing them at `LoadLoincCodesAsync` and `LoadMappedLoincCodesAsync`, which name what is actually fetched. I need to confirm those methods exist on the form with the same shape, returning tasks whose faults surface through the task objects as the comment above them says. The local names `loadTestDetails` and `loadMetadata` stay as they are for now. They now mismatch the methods, so renaming them is a reasonable follow-up. Nothing about how or when the tasks are awaited relative to combo and lookup binding should change.

For this to compile, the form needs instance or static methods with exactly the signatures the callers expect. That means `EnumItem`-producing creators for `RequisitionTypeCode`, `RequisitionTypeDescription` and `TestBillingType`. It also means a `SpecimenTypeDTO` clone and a `CptCodeDTO` to `M2MTestRefLabOrderBillingCptCodeDTO` converter matching what `BindLookUp` wants. Finally it needs ordering builders matching `BindSelection`. If their bodies come from the cache, they should move verbatim. I then need to check whether any other caller still uses those cache members before dropping them. That is probably not the case, but it still needs a look.

The edge cases are small but real. Enum projection must keep declaration order and produce one item per value, because the combos add the whole list with `AddRange`. Upper casing applies only to typed text, so the item captions must come out exactly as the creators build them now. The clone used for alternate specimens must still return a distinct copy rather than the looked-up instance. Otherwise edits in the lookup would leak into the shared specimen list held in `state.SpecimenTypes`. The CPT converter must still create a new many-to-many row per picked code, as the comment there promises.

A test should bind the form and assert three things. Each enum combo has the same item count, order and captions as before. Picking a specimen type yields an object that is not reference-equal to the source. Picking a CPT code produces an order billing row wrapping that code. The selection orderings should sort specimens by code then name and keep the existing CPT row order. A startup test should check that both LOINC loaders are invoked and their failures surface through the returned tasks.